The order-medicines image list loads each large photo at full resolution, even though subsampling options are already prepared. With several photos this can exhaust memory and crash the screen. Photos should be decoded at reduced size, and intermediate bitmaps should not be left holding memory.

Right now the code builds a BitmapFactory.Options with InSampleSize set to 2, InJustDecodeBounds set to false and a 16 KB InTempStorage buffer. Then it calls DecodeFile with only item.photolargelocalfilepath, so none of those options take effect and the full-size image is decoded. CreateScaledBitmap then forces it to 950 by 800. The original bitmap is never recycled, so every row keeps a full-size bitmap alive until GC catches up, and the repeated GC.Collect calls are only masking that. The fix is to pass options to DecodeFile and to recycle the source once the scaled copy exists.

CreateScaledBitmap can return the same instance when the size already matches, so I only recycle when bitmapConverted differs from bitmap. Otherwise I would recycle the bitmap being shown. The aspect-ratio distortion stays for now. A test should check that the decoded bitmap really is subsampled and that the shown bitmap is never recycled.